The climb test records its maximum height above the base while it is still in the waiting phase, before the player is teleported to the foot of the ramp. The recorded peak should reflect only the actual climb, so the test's height result is trustworthy.

Right now Tick updates m_MaxY from r2, the height above m_Base, on every call. That includes phase 0, where the player sits idle for two seconds and then teleports to the ramp foot. Any height the player has during that wait, or at whatever position it starts in, feeds into the maximum. If the spawn point is higher than the ramp, the reported peak is inflated and says nothing about climbing.

The fix is to move the m_MaxY update past the phase 0 block. Phase 0 returns early on every path, both while waiting and on the teleport tick. So from then on only ticks in later phases count, and those see the post-teleport position. I could reset m_MaxY at teleport time instead, but skipping phase 0 is simpler and keeps it out of the measurement entirely. Whatever reads m_MaxY probably still needs a look. It should now start from its initial value rather than the spawn height, so a test should check that a high spawn point does not show up in the reported maximum.